The inspection questions list on Android still uses the old name for a question's "not yet answered" status. That name no longer matches the model. The list has a Done/Not Done filter, and each question row shows or hides a status marker. Both need to keep working: unanswered questions appear only under Not Done, and unanswered rows show no status marker. The control also has to build cleanly again.

Right now the control compares `AnswerStatus` against `Question.AnswerStatusTypes.Open` in three places. The `States.Done` filter keeps every question that is not `Open`. The `States.NotDone` filter keeps only the `Open` ones. The row's value setter sets `_questionStatus` to `ViewStates.Gone` when the status is `Open`. The unanswered state in the model is probably now called `NotAnswered`, so these checks have to use that member. I could bring back `Open` as an alias in the enum. That would blur what the status means, so I would rather follow the model's naming. I also don't want to rewrite the filters as positive checks for each answered status. The current "anything but unanswered" form picks up any new answered status on its own.

I am also adding a `Color` alias for `Android.Graphics.Color`. This is probably needed because `Color` is ambiguous with another imported namespace where this file uses it. That still needs a check when I build. Other uses of the old member elsewhere in the project also need a look.

Tests should cover three things. `NotDone` returns exactly the unanswered questions. `Done` returns the rest. The status view is `Gone` only for unanswered questions.